The embedded ATS edit page lets a user configure a template and choose a breaker for each role. It can save the template, but it cannot push the settings to the breakers. Users have to program each breaker some other way. They want one command on the edit page that writes every role's settings to its chosen breaker and shows progress while it runs. If one role can't be written, because it has no breaker, no settings file, or a page fails, the other roles should still be written, and every failure should be reported by role name.

Today the edit view model holds the template and file name and offers save, save-as and back. Errors from those paths go to NotificationService. Nothing sends the roles to hardware, even though each role already has a breaker chooser. The roles probably know how to write themselves, since a role's Write takes an IProgress of ProgressInfo; I still need to confirm that. So the missing piece is orchestration at the template level, plus a command in the EditView that calls it.

I'll add a Write method that resets a ProgressViewModel owned by the view model. It opens the circular progress flyout through DialogService.ShowFlyoutDialog, with a caption built from SharedLocals.Transfer and the template name. The actual work goes in as the shown task and the dialog closes after it. The work loops over Template.Roles, falling back to an empty sequence when there is no template. Each role.Write runs on Task.Run so the UI stays responsive. I use ConfigureAwait(true) so the continuation returns to the UI thread. The Progress callback is created on the UI thread and copies Progress, Caption and Description into the view model.

I don't want to stop at the first failure. I'll catch InvalidOperationException per role, which is what I expect a refused role to throw, and prefix each message with the role name. The refusals are joined with newlines into one MessageService.ShowError at the end. Other exception types still propagate, and I need to check how the dialog handles those. The EditView gets a "Write to breakers" command. A test should check at the role level that a bus tie's times land in the right registers of a simulated breaker: parallel time, the close-2 delay, and the derived delay.